CurrencyMenu wires its coin and medal display to Upgrade.onChangeCoins and Upgrade.onChangeMedals through long explicit Delegate.Combine and Delegate.Remove calls with casts. It works, but it is hard to read, and it needs a comment to explain that unsubscribing still matches. I want the plain, idiomatic subscribe and unsubscribe form, with behaviour unchanged. This is part of a wider readability cleanup.

Start currently pushes the current values into OnChangeCoins and OnChangeMedals. Then it assigns Upgrade.onChangeCoins and Upgrade.onChangeMedals the result of Delegate.Combine with new Action<int> wrappers, and casts that result back to Action<int>. OnDestroy does the mirror with Delegate.Remove. The comment explains why fresh delegate instances still unsubscribe: removal matches on target and method. The `+=` and `-=` operators on an Action<int> field do exactly this Combine/Remove and cast, using method group conversion. So switching to them changes no behaviour, and that comment becomes unnecessary. I'll keep a short note that values are shown immediately and tracked until OnDestroy unsubscribes.

If onChangeCoins is a static field, the operators compile to the same calls. If it is declared as an event, they are the only legal form from outside Upgrade, so that is worth a quick check. The call order stays as it is: the immediate refresh first, then the subscription. A test should confirm that a CurrencyMenu updates its text when Upgrade fires a change. It should also confirm that after the menu is destroyed, raising the events no longer reaches it and leaves no stale handler.